When an OBD2 adapter connects, the active vehicle is only set to an unnamed vehicle with an empty VIN, and only if none is active yet. The active vehicle should instead be the vehicle the car actually reports through its VIN. A known vehicle should be matched and reused rather than duplicated. A car with a different VIN should replace a stale active vehicle.

Right now the StateChanged handler in VehicleManagementBase runs on Connected, while Current is this and ActiveVehicle is null. In that case it creates a Vehicle with string.Empty and never reads the VIN. A second car therefore stays hidden behind the first, and known vehicles in Vehicles are never matched. I want every connection to read the VIN through VehicleInfoTools.Read. Read queries the device, which is blocking I/O, so it can't run inside the state-change callback. I queue it on the ThreadPool and post the result back with MainThread.Post. If the read throws, or the car reports no VIN (VIN is null), I fall back to the empty VIN so a vehicle still becomes active. I check Current == this again on the main thread because the manager could be replaced while the read is running. I look up the vehicle with Vehicles.Find on VIN first and only create a new Vehicle when nothing matches.

Other pieces have to change alongside this. The OBD2 device now sets Current before it scans, so a device that connects immediately is already reachable. The Vinli helper ignores disconnects from an older observer. The connect test waits on screen text, and the active vehicle is now assigned asynchronously. So the test should also wait until VehicleManagementBase.Current.ActiveVehicle is non-null.